In the TrafficControl callout, the tow-truck driver sometimes walks off toward an empty spot in the world instead of to the flatbed. Separately, if the player presses End while the traffic-control countdown is running, the countdown keeps going and later reports completion and ends the callout again. Both should behave: the driver goes to the flatbed, and End stops everything.

Person_01 leaves Vehicle_01 and follows the navmesh to suspectDoorWindow. The existing comment admits that this field is assigned only for types 1 and 0, so type 3 sends him toward the default zero vector. I will assign suspectDoorWindow in the setup that starts Vehicle_02's engine, as Vehicle_02.GetOffsetPositionRight(-1.5f), so he stops beside that car. I'll also rewrite the comment. The End key problem is in ProcessTimerBar. It is an endless loop that yields each tick and acts whenever controlProgress == 1, and nothing in End tells it to stop. So after End the bar runs its roughly 99 seconds and then takes the else branch that ends the callout a second time. I could abort the fiber, but a plain calloutEnded flag set in End right after base.End(), and checked next to controlProgress, is simpler. It also leaves the loop idling harmlessly.

The single EndKeyClearsTheScene test gets replaced by two tests. The first waits for a persistent flatbed, finds the s_m_y_construct_01 driver, and checks that he gets a "go to" task. It then checks that he ends up within a few metres of the flatbed. The second waits for the stuck-vehicle help text, ends the callout cleanly, and ticks 1100 times. It then asserts that neither "Traffic control complete" nor "[help] Callout ended." appears.